The code that turns a stored property type, or a CLR type found by reflection, into a PropertyTypeKind no longer matches the enum definitions. It still uses old member names (Bool, Long, LOV, ByteArray, Image, and short names like Date or Link for the stored types), so the utilities and the calculated properties that use them do not build. The mappings should keep their current meaning under the names the enums use today. Guid properties also need a stored type so they map to the Guid kind. Existing user-defined and reflected properties must keep the same display kinds as before.

Today this utility has two entry points. One takes a PropertyTypeType plus a ByteArrayFormat and the property's name and switches on the stored type. The other reflects over a CLR Type. Both return a PropertyTypeKind. The switch uses short member names such as Bool, Date, Duration, Long, ByteArray, Link, EMail, DateTime, Guid and LOV. The stored-type enum, however, is written with prefixed names like PTT_HIDDENPROPERTY. On the output side, the code returns Bool, Long, ByteArray, Image and LOV, while the rest of the code base now expects Boolean, Number, Binary, Picture and Enum. The neighbouring resolver also still says Undefined, String and RelatedUnit, not Unknown, Text and NumberWithUnit.

So this is a naming mismatch and not a change in behaviour. I map each old case to its counterpart. Bool becomes PTT_BOOLEANPROPERTY returning Boolean. Long becomes PTT_NUMERICPROPERTY returning Number. Duration becomes PTT_TIMESPANPROPERTY, still returning Duration. LOV becomes PTT_ENUMPROPERTY returning Enum. In the byte-array branch, Document returns Binary and Image returns Picture. Date, Double, Link, EMail, DateTime and Guid keep their kind names and only need the stored-type name changed. The stored-type enum has no Guid member yet, so I add PTT_GUIDPROPERTY after PTT_HIDDENPROPERTY with a doc comment. Adding it at the end keeps the numeric values of the existing members stable, which probably matters if they are persisted as integers.

I could instead add the old names back as aliases on both enums. That would avoid touching the callers. But it leaves two spellings for every value, and a switch cannot list two aliases of the same value as separate cases. It also keeps the stale vocabulary alive. A dictionary lookup in place of the switch would also work, but the byte-array case needs the format and the property name to build its exception, and the switch already handles that clearly. So I keep the switch and only rename.

The edge cases stay as they are. Any stored type the switch does not list, PTT_HIDDENPROPERTY included, still falls to the default and returns Unknown. A byte array that is neither Document nor Image still throws the exception that names the property. In the reflection path, the IsEnum check still comes first, so an enum type returns Enum before the bool check runs. The nullable checks for bool?, double? and long? stay in place, because bool is not assignable from bool? and a nullable property would otherwise fall through. Reflected long and long? now return Number, and byte arrays carrying the format attribute return Binary or Picture.

Other places need the same treatment. The resolver that picks between user-defined and context properties moves to Unknown, Text and NumberWithUnit. The long-typed calculated property reports Enum instead of Enumeration. The entity extensions make QueryElement an extension method on RiaSession. That is probably what callers of the renamed code expect, but they still need a look. The remaining files that switch on either enum probably need the same renames, and I will search for every old member name until nothing refers to them.

A test should go through every PropertyTypeType member and check the kind it returns. It should cover PTT_GUIDPROPERTY returning Guid and PTT_HIDDENPROPERTY returning Unknown. It should check that byte arrays give Binary for Document and Picture for Image, and that any other format throws with the property name in the message. On the reflection side, it should assert Boolean for bool and bool?, Number for long and long?, and Enum for an arbitrary enum type.